The web service completion handlers for the product, barcode, detail and additional-orders lookups each keep a local string named `Mensaje`. It only ever holds error text: the service error message or the "cancelled" notice. Its name sits right next to the `lblMensaje` label and reads like a general user message, which makes the handlers harder to follow and to review. I want the local in these handlers to say plainly that it holds an error. Behaviour, user-visible texts and what ends up in `lblMensaje` must stay exactly as they are.

Today each of the four handlers, `Ws_BuscaPedidosAdicionalesUserCompleted`, `Ws_BuscaProductoCodbarCompleted`, `Ws_BuscaProductoCompleted` and `Ws_BuscaDetalleRCCompleted`, follows the same pattern. It declares a local `Mensaje` set to `string.Empty`. It copies `e.Error.Message` into it when the call failed, or a Spanish cancellation text when `e.Cancelled` is true. Otherwise it resets it to empty and takes `e.Result` into `strLista`, `producto` or `detalle`. An empty `Mensaje` is the signal that the result can be used. In three of the handlers a non-empty value is finally written to `lblMensaje.Text`.

The problem is naming, not logic. `Mensaje` suggests any message meant for the user, and it sits beside a label field called `lblMensaje`. A reader has to trace each assignment to learn that it only ever carries a failure. The checks `Mensaje.Equals(string.Empty)` then read as "no message" instead of "no error", and that is the real meaning. Renaming the local to `error` in all four handlers makes the success test and the final branch that fills `lblMensaje` say what they mean.

I considered other cleanups that the code invites. I could switch to `string.IsNullOrEmpty`, or fold the duplicated cancel/error handling into a shared helper. I could also replace the string sentinel with a boolean. Each of those alters structure and widens the review. The aim here is clarity with zero behavioural risk, so I am keeping every condition, assignment and string literal as it is and changing only the identifier. `error` is not a reserved word in C#, so it is a legal local name. Because each declaration is method-local, the rename cannot reach any field or other member.

I need to be careful to rename every occurrence inside each method: the declaration, the assignments in the error, cancelled and success branches, the emptiness checks, and the final write to `lblMensaje.Text`. If I miss one, the build fails, so the compiler catches it. I must not touch `lblMensaje` itself or the user-facing texts such as "La busqueda del producto ha sido cancelada. Intente nuevamente." and the detail variant. In the additional-orders handler the end of the method is outside the part I am editing, so I still need to check how it uses the local after the `strLista` branch and rename it there too. Nothing outside these handlers refers to the locals, so no other file needs changes.

The edge cases stay exactly as they were. An error still wins over cancellation because `e.Error` is checked first. A cancelled call still leaves the result fields untouched. A successful call that returns null `producto`, or a detail with `rubro` 0 or an empty `codmer`, is still handled in the success branch and not treated as an error. The comment about `producto` being replaced on each completed lookup, including with null, stays accurate.

A test should pin down that the behaviour is identical. First, a faulted completion puts the exception message in `lblMensaje`. Second, a cancelled completion puts the cancellation text there. Third, a successful product or detail lookup leaves `lblMensaje` unchanged. Fourth, a non-empty `strLista` is appended to `lblAdicionales.Text` after a space. If these handlers are hard to drive directly, a clean build plus a manual run through each lookup path is probably the practical check.